The charts code does not compile. The rendering setup assigns `controlsGraphics.InterpolationMode` from `EvlaLia.NearestNeighbor`, and no such member exists. Interpolation should be nearest-neighbour, matching the other high-speed graphics settings, so that the controls render quickly and the project builds again.

In this block the graphics object's smoothing, compositing and pixel-offset modes are all set from their own System.Drawing.Drawing2D enums. The interpolation mode instead points at `EvlaLia.NearestNeighbor`, which seems to be a bad qualifier. It probably came from a project-wide search-and-replace that put the root namespace in front of names, and the same kind of rewrite shows in other files where `Data.Quotes...` and `Timeframes...` are being fully qualified as `EvlaLia.Data.Quotes...`. I'll use `InterpolationMode.NearestNeighbor`, which the neighbouring `SmoothingMode.HighSpeed` and `PixelOffsetMode.HighSpeed` calls suggest. The same namespace import most likely already covers it, though that is worth confirming.

The Scale computation and the rest of the method stay as they are. Other files need the same qualification fixes and a few static usings. A successful build is the main check. A render smoke test could confirm that nearest-neighbour interpolation is set on the controls' graphics.